The payment integration settings are still only reachable under their old SlimCD_* names, even though the service now goes by TaldeTo. New code and settings written against the new name need to read and write the same values: username, password, the stats, transaction and QB services URLs, site and client IDs, messaging options, CC settings, remember-me and request XML logging. Existing code that uses the old names must keep working unchanged. Both names should always refer to one shared value, so that changing a setting under either name changes it under the other.

Right now the static settings class holds each payment-gateway option as a public static field named with the SlimCD_ prefix, such as SlimCD_Username, SlimCD_SMSMessage with its default "Click to Pay", and SlimCD_EmailMessage defaulting to an empty string. Every caller that reads or writes these options goes through those field names. What is needed is a second set of names under the TaldeTo brand, and the important part is that they must not diverge from the old ones. If I declared separate TaldeTo_* fields, a value loaded or edited under one name would silently go stale under the other.

So I keep the SlimCD_* fields as the real storage and add static properties whose getter and setter go straight to the matching field. This keeps defaults in one place, leaves every existing reference to the fields compiling as before, and costs nothing at runtime. I considered renaming the fields and adding SlimCD_* properties in their place, but that turns fields into properties for every current caller. That can break anything that passes them by ref or reaches them by reflection as fields, so I keep the fields. The logging flag follows the existing naming, so its new name is TaldeToDoRequestXmlLogging without the underscore, and each property's type has to match its field, bool or string.

Some things still need a look: whatever saves and loads these settings, and any reflection-based binding, should not start treating the new properties as separate entries and writing them twice. A test should set a value through each TaldeTo_* property and read it back through the SlimCD_* field, do the same in the other direction, and check that the defaults read the same under both names.